The analog calibration panel still sits on the old focus-hide base class, while the other settings panels are moving to the newer focus-on-click base. It also has no handle on the shared controller work environment. Calibration needs that environment to reach the controller, and it should behave like its sibling panels.

UCAnalogCalib currently derives from UCBaseFocusHide. The relay-output panels and UCAnalog3 are being moved to VelriFen.UCs.General2.UCFocusOnClick, so I rebase this one the same way. That keeps focus handling consistent across the settings UI. The calibration buttons also need to talk to the controller, and the panel has nothing for that now. I'll add a field, env, typed as CWorkEnvironment and initialised from CWorkEnvRef.env. Both need new using directives, VelriFen.ControllerFrame.WorkEnvironment and LControllerCommonCls.UCs. I'm taking the static reference instead of passing the environment in through the constructor. A constructor change would ripple into the designer and into every caller that creates the panel.

The field is set when the control is constructed. If CWorkEnvRef.env is still null at that point, env stays null, so I need to check when this panel gets created compared with when the environment is set up. Forms now register with env.frmMsgBroadcastor in OnLoad so that replies reach a waiting form. The calibration flow probably depends on that, so it still needs a look. A test should pin down that the panel builds under the new base class and that env is the shared instance.